The PDA handheld app needs backend operations the PDA API does not provide yet. Warehouse staff must be able to shelve, move, unshelve and undo shelving of parcels by any of their numbers, including unshelving a whole merged order. Other needed actions are checking that a parcel belongs to a paid order, checking whether an order is paid, and swapping or verifying shipping labels. Staff also need to look up the transfer bag, record and update claimed goods, learn whether a scanned domestic code should be shelved domestically, and list active channels. All answers must be short status strings the PDA can display.

The PDA API class is a partial class deriving from BaseBLL. It has no shelving or label endpoints for the handheld. I plan to use the generic Get, GetList, Add and Edit helpers from the base class, and TransactionScopeEntity with TransactionScopeHandler for grouped edits. Every new method takes the common Params object (StrIn, StrIn2, IntIn, IP, UserID), a simple argument, an entity, or nothing. Most return "Y"/"N" or a Chinese message the operator can read directly, because the PDA shows the string as-is.

Most operators scan whatever label is at hand. So I start with one lookup that resolves a TR_TransportFromMst in this order: by OSDeliveryCode, then by TransportOrderCode, then through the order found by DomesticDeliveryCode. Deleted rows (DeleteUser != 0) and voided ones (StatusFlag == -3) are excluded at every step. All shelving entry points except the check variants go through this lookup, so they agree on what a scanned code means. The off-shelf logic is also shared in one routine, used by single-parcel off-shelf, merged-order off-shelf and the check variants. Writing it separately in each place would let the rules drift apart. The routine clears ForeignStoreCode, stamps OffChelfTime and the detail row's DomesticOffShelf fields, writes an order log, and records an operate-time row with status 40. A small factory builds the Log_OrderLog entries so the shelf logs look the same everywhere.

On shelving, the store code must be present and at most 9 characters after trimming. A forecast with StatusFlag 0 or zero weight is refused because it was never received. A forecast with IndemnityFlag > 0 is refused because it has already been compensated. A move (IntIn != 0) requires that the parcel already has a store code. Off-shelf refuses parcels without a store code. When a scanned location is given, it must match the stored one, and the error message tells the operator where the parcel should be. For merged orders, if the code is not a forecast I look up the TR_TransportOrderMst. I then unshelve each non-voided forecast under it and stop at the first failure, returning that message. The checked variant requires the parcel's TransportOrderCode to equal the scanned order. The Canada variant also accepts a domestic code and requires PayFlag == 1 first. The revert operations mirror these rules. Revert-up needs an existing location, and revert-off needs an empty one plus a valid new location.

For label work, the label change looks the order up by domestic code or order code. It writes the new DomesticDeliveryCode, ChangeOrderTime and ChangeOrderUser, and sets ExpressCompanyCode only when IP is supplied. It logs the old and new labels. The VPOST check first maps an OS code to its order and then compares labels ignoring case. The bag lookup tries the order's LogisticsTransferDtlID first and falls back to the forecast's, returning null when neither is positive. The domestic-shelving decision returns false for forecasts. For known domestic codes it also returns false, but fills a hint when the configured express company matches. Configuration comes from the Sys_KeyValueCommon key DomesticCodeUp of type PDA, deserialized as DomesticCodeUpDTO. Otherwise it returns true only when an open claim exists, meaning StatusFlag is neither -2 nor 2. Claimed goods and active channels are plain add, edit and list calls.

I need using directives for Beyond.Param.Common, Beyond.Entity.DBEntity and Lorlaria.Entity.DBEntity. I still need to confirm that the entity fields I touch exist with these names (OffChelfTime, ChangeOrderTime, ChangeOrderUser, LogisticsTransferDtlID). I also need to check DomesticCodeUpDTO with its Enable and ExpressCompanyCode fields, and GetKeyValueCommonValStr on Sys_KeyValueCommonBLL.

Tests should cover several cases:
- Each lookup path (OS code, order code, domestic code) resolves the same forecast.
- The store-code length bound and the weight, status and indemnity refusals.
- Refusal to move or unshelve when no location is set.
- The mismatch message on a wrong scanned location.
- Merged-order off-shelf stopping on the first failure.
- The paid-order requirement.
- Case-insensitive label comparison.
- The bag fallback returning null.
- The domestic-shelving result for each branch.